Several scripts use throwaway local names that make them hard to read. In the furniture replacement reaction, `data1` and `data2` mean different things depending on the branch. Outdoors they are the first-half and second-half material entries. Indoors `data1` is a material entry and `data2` a prefab entry. In the state-saving loop the roles are reversed. The fireworks code stores a prefab path in `SoundName`, and the foam factory uses a bare `b` flag. I want these locals renamed to say what they hold, so the code reads correctly at a glance. Behaviour must stay exactly the same.

The replacement reaction decides what to apply based on `_current_tag`. In the outdoor branch it takes the entry at `_current_tag` as a `FurnitureMetialData` and puts its material on `replacefurnitureparent[0]`. It then takes the entry at `_current_tag+5` and puts that material on `replacefurnitureparent[1]`. In the indoor branch the same `_current_tag` entry is tried twice: first as a `FurnitureMetialData`, which drives dog dress-up, skinned mesh material swaps, eye materials and plain mesh renderers, and then as a `FurnitureGameObjectData`, which clears the children and instantiates a prefab. The state-saving loop does the same pair of casts in the opposite order. All of these locals are called `data1` or `data2`, and the number means a different type in each place. In the loop, `data1` is the prefab entry and `data2` the material entry, the reverse of the indoor branch just above it. That mismatch is the real readability trap.

I want names that carry the role, not the order of declaration. In the outdoor branch the two entries are the halves of a pair, so `firstHalfData` and `secondHalfData` fit and match the comment about the fixed offset of 5. Everywhere else the difference is the type of entry, so `materialData` and `gameObjectData` are clearer than anything positional. They also read the same in the indoor branch and in the state-saving loop, which removes the reversal. I considered merging the two casts into one type switch, or adding a helper for the repeated `Resources.Load(..., typeof(Material))` calls. Both would change control flow in a method that is already fragile, and this task is readability only. Every use stays as it is and only the identifiers change.

Scoping needs a check. C# will not let a nested block declare a local that shadows one in an enclosing scope. The outdoor and indoor declarations sit in sibling if/else blocks. In the loop, `gameObjectData` is declared in the `if (i == _current_tag)` block and `materialData` in its nested else, so those two names differ. I still need to confirm that the loop is not nested inside the indoor else block, and that no enclosing scope already uses these names. The compiler will catch it if I am wrong. I also have to rename every use inside the long indoor block, including the `furniture_unlocklevel` comparison, the `furniture_is_mark` reset and the `ChangePlayerDogDresss` call, so that no stale `data1` is left behind.

Two small cases in other scripts belong in the same cleanup. In the fireworks code, `SoundName` holds "FireWorks/Effect_" plus the index and is passed to `Resources.Load` to instantiate a prefab. It has nothing to do with sound, so `FirePath` describes it properly. In the foam factory, `b` is the flag that a nearby bubble clears to stop a new one being spawned. `canProduce` states that directly. Neither rename touches the logic around it.

Since nothing else changes, the edge cases stay as they are. A failed cast still skips its block. The outdoor path still assumes five choices per half and indexes `_current_tag+5`. The Hat and Glasses suffixes still build variant resource paths. I will not fix any of those here. Mixing behaviour changes into a rename would hide them.

For verification, the main check is that the project compiles with no leftover references. Then I want behaviour pinned in play mode. An outdoor tag should still apply the materials from entries tag and tag+5. An indoor material entry should still reach the dog dress-up call with the mark cleared once the level reaches the unlock level. A prefab entry should still instantiate the right object. Saved state should still record the prefab path or the material path. Fireworks should still load the indexed effect, and foam should still refuse to spawn within 0.2 of an existing bubble.